Several business-facade methods in the office-things module store a data-access result in a throwaway local variable and then return it on the next line. This adds noise without adding meaning. The methods should return the data-access results directly, with the same return values and the same exception handling, so the facade is easier to read.

In the facade, DeleteTypeName and DeleteTypeUnit each call the matching method on da inside a try block. They put the int result into a local named id and then return id. CheckTypeName and CheckTypeUnit do the same thing with a local named i and no try block. None of these locals is read anywhere else, logged, or changed, so each can be folded into a direct return of the da call. Nothing about behaviour changes. The try blocks and their catch clauses stay exactly as they are, and the arguments passed through to da (Typenameid, TypeName, Enterprise_ID) are the same. The same tidy-up applies to a sibling facade, where GetPrincipalInfo builds a Guid in a local just to pass it on.

I keep this purely mechanical. I leave parameter naming and the odd spacing in the CheckTypeName argument list alone, so the change is easy to review. No caller-facing signature changes, so no other code has to follow. A test only needs to confirm that each method still returns whatever the data-access layer returns. That is probably best checked with a stubbed da returning a known int.